Comments across the SYMETRO entity classes still carry old change-tracking prefixes, such as CT001, UPD001, bracketed bug numbers and BR references. These mean nothing to today's readers and clutter the code. The comments should keep their explanations but lose the tags. Behaviour must not change.

In this class, two comments start with bare tracking codes. One is "CT001 Added electronic bill attributes", which sits above the emailBills and billPayer BoolAttribute fields. The other is "UPD001 - Required as a clone is actually a clone of a clone", which sits above the assignment of Student in the copy logic. The codes point to records a reader cannot look up. "Added" also describes a past event rather than what the code is. I'll reword the first comment to a plain heading, "Electronic bill attributes", and in the second I'll drop just the prefix and keep the explanation of why Student is copied.

The same cleanup applies to related entity files. There I'll strip a bracketed bug ID from the comment on not clearing change flags, and "BR 9489" from the Valid overload documentation. Deleting these comments outright would lose real reasoning, so I'll only remove the tags. Nothing executable changes, so no new test is needed. It is enough that the build still compiles and the existing tests still pass.